The generated AST matcher code for optional properties casts each value to Atom, or to ICompound for subtrees, before handing it to the property's matcher. The casts say nothing the value's own type does not already say. They also keep the compiler from checking that the value really fits the matcher it is passed to, so a mismatch would only surface as a failed cast at runtime. I want these call sites to pass the values directly, across all the matchers, with matching behaviour left as it is.

Today, in PgWithRoleOption and the encrypted-option matcher in this file, the single-match and multi-match paths for an optional property have the same shape. When the value is present and the matcher is specified, the code calls MatchAtom or MultiMatchAtom on (Atom)c.With.Value or (Atom)c.Encrypted.Value. When both are absent it succeeds. When only one is present it fails. The same pattern repeats elsewhere: the Table and TableOptions properties of PgIntoClause, Multiply of PgNameWithAsterisk, IfExists, CascadeOrRestrict and Concurrently, and the two union branches Value1 and Value2 of AssignmentClause.

The value types are probably already Atom subclasses or ICompound implementations, which would make every cast an upcast and a no-op. That is why I drop the casts rather than add type checks or wrap the values in helpers. With the cast gone, a property whose type does not fit its matcher becomes a compile error instead of an InvalidCastException at match time. The presence and specified logic stays exactly as it is, and so do the early break when Table is mismatched and the yield break when Concurrently is mismatched. If some property type turns out not to be assignable, the build will flag it, and I would fix that type rather than put the cast back. Whatever produces these matchers, probably a generator template, still needs a look so that it stops emitting the casts. The other matcher files that are not part of this set need the same check.

A test should pin down that results do not change. For each optional property it should cover four cases: present and specified, absent and unspecified, and each one-sided case. It should run them through both MatchAtom and MultiMatchAtom and confirm that the bindings from multi-match still thread through retBs and kw.